The food list in the UI controller fills each item's slider with food count divided by the level-up experience. The divisor carries a float cast it does not need, which clutters the code and may raise an editor warning. It should be tidied without changing any slider value.

In both branches that fill a food item, the slider value is the food's food_Count, cast to float, divided by GetCurFoodLevelupExp for that food's level and key, which is also cast to float. Because the left side is already a float, C# does floating-point division anyway. If GetCurFoodLevelupExp returns an int, it is widened to float. If it probably returns a float already, the cast does nothing. Either way the second cast is redundant, so I drop it in both branches and keep the cast on the count, since that one is what makes the division fractional.

Nothing else needs to change. The text labels nearby also call GetCurFoodLevelupExp, but they are separate and I leave them alone. A divisor of zero behaves exactly as before, because the division was already floating-point. A test should confirm that slider values do not change. For example, a count of 3 against a level-up value of 4 should still give 0.75 in both branches.